Every car drives the same way today, whatever machine it is built from. When the accelerator is off it rolls at one fixed minimum speed, and it always eases toward its target at one fixed rate. The machine's own rolling speed and acceleration, and its tap speed and tap acceleration, have no effect. A machine with better stats should cover more ground. The HUD speed should show that machine's rolling speed, and its tap speed while the accelerator is held.

Today the per-update drive in CarMainView picks a target in one of two ways. While isSpeedUpFlag is set or carSpeedUp is something other than CarRunUp.Nothing, the target is currentRunSpeed. Otherwise it is the smaller of CarConst.CarMinSpeed and currentRunSpeed. Velocity then closes a fraction of the gap each update, Mathf.Min(1f, dt * 3f), and that fraction is the same for every machine. So the machine's rolling speed and acceleration never reach the physics. I'll load them in SetCarParameters as downMaxSpeed and downSpeedUnit (from defaultAcceleration and defaultAccelerate), and the tap stats as defaultRunSpeed and defaultRunPower. In the drive, I'll compute a single running flag and use it for both the target and the rate. The non-running target becomes Mathf.Min(downMaxSpeed, currentRunSpeed), which keeps obstacle slowdowns in force.

I'm replacing the exponential ease with Mathf.MoveTowards at currentRunPower or downSpeedUnit per second. That makes acceleration a real per-machine rate, and the HUD then settles exactly on the target speed. An asymptotic ease only creeps toward it. The existing stop path stays: target is 0 in the stop states, and velocity under 1 snaps to 0. Deceleration now uses the same stat, which should be fine. I still need to check where currentRunSpeed is reset to defaultRunSpeed, and the obstacle test that hardcoded 110 now has to read defaultRunSpeed - 40. Tests should pin two things. The HUD speed should equal the rounded defaultAcceleration while rolling and the rounded defaultMaxAcceleration after holding the accelerator. And raising maxSpeed and maxTapSpeed should cover clearly more distance in the same number of frames.